The attribute values for list headers, visibility and row-click behaviour are being unified across the codebase, and the Task manager list (OzAppExe) still uses the old link-click row behaviour. Clicking an app row should open that app's details, consistent with the unified behaviour names.

Right now the OzA_ListHeader on OzAppExe sets RowClickBehaviour to OzEnum_RowClickBehaviour.LinkClick. The checkbox, delete button and add button are already OzVisibility.Hidden, and the label is "Task manager"; none of that needs to change. Elsewhere the enums are being consolidated. OzVisibility spellings such as Invisible, NotVisible, HIDE_ALWAYS and hidden are folded into Hidden, and Edit_on_right becomes Form. LinkClick probably does not survive the consolidation, or is no longer handled by the grid's row-click switch. The grid decides preview and detail handling by comparing the header's RowClickBehaviour against specific values, so an unmapped value would leave rows inert or fail to compile.

I am choosing Details over Form or a preview variant. The task manager is read-only in practice, with add and delete hidden, so the closest match to following a link is opening the item's details. Form would imply editing. I still need to check that the grid's row-click logic treats Details the way the old link click behaved. A test should confirm that clicking a task-manager row opens the app's details and that the hidden controls stay hidden.